The detector's timing limits are scattered across the HermesView forms as bare numbers. These include the 1040-unit minimum frame, the 0.01 µs clock period used to turn scroll values into µs, the 1 and 65534 bounds of the advanced integration bar, and the 500 limit on the FLIM gate shift. Each form repeats them, so a change in the hardware timing means hunting down every copy and risking one left stale. I want each of these values defined once, next to the hardware interface. Every form should read it from there, and what the UI shows or allows must not change.

Today the main form sets up hbExpTimeNorm with a minimum of 1040, a small step of 1040 and a large step of 1040 * 10. It gives hbHwIntegAdv the range 1 to 65534, and it turns scroll values into µs labels by multiplying by 0.01. The acquisition confirmation does the same 0.01 scaling on totacq, or on totacq times bp.ok.FLIMFrameTime. It asks the user to confirm when the estimate passes 5000*1000 µs. The other forms repeat these numbers. The counter-dependent exposure range uses 1040 * udNcounters.Value. The gated and coarse-gate handlers raise the advanced minimum to 1040 per counter and drop it back to 1 when no gate is on. The FLIM toggle swaps between 1040 and 1. The FLIM step clamp uses 500.

None of this is wrong at the moment. The risk is that 1040 means "one full-chip readout period" in one place and "the FLIM floor" in another, while the 0.01 is really the clock period. Nothing ties the copies together, so a different sensor or clock would need every literal found by hand. I want one definition per physical quantity. It belongs next to the OKelly hardware interface that already supplies FLIMFrameTime, and the forms should refer to it by name.

I could give each form its own private constants, but that keeps the duplication, just spread around under names. I could also keep a single literal and document it, but that does nothing for the next person who has to change it. Static constants on the hardware class put the value next to the code that actually talks to the device, and every form already reaches that class.

The types have to stay as they are, or the arithmetic will shift quietly. The frame constant must be an integer. It gets multiplied by udNcounters.Value, which is decimal, and cast to ushort. It also feeds int Minimum, Maximum and SmallChange. The clock period must be a double so the label and warning products stay floating point. The gate-shift limit is compared with decimals and subtracted from them, so an int works there. The 1 and 65534 bounds need to stay exactly as they are. The comment about setting hbHwIntegAdv.Value to 5200 after the range depends on 5200 still falling inside it. The warning check casts totacq to double before multiplying, while the message text multiplies integers first. Putting the constant in that text keeps the evaluation order, and so any overflow behaviour, the same as it is now.

Some literals I am leaving alone on purpose. These are the 250640 maximum, the 5200 start value, the 10.4 shown for the hardware integration label, the LargeChange of 10 on the advanced bar and the 5000*1000 warning threshold. They are not clearly the same quantities, and folding them in would widen the change past a pure rename. Before finishing I still need to check the remaining coarse-gate handler and the rounding code in the exposure handler, so that no 1040 or 0.01 is left behind. I also need to confirm the new members compile wherever OKelly is referenced.

A test should show that the behaviour has not moved. The normal exposure bar should start at 1040 with a step of 1040. The advanced bar should go from 1 to 65534, rising to 1040 times the counter count when a gate is on, or to 1040 when FLIM is on. A value of 5200 should still label as 52.00 µs. A FLIM clamp with start 100, shift 10 and 50 steps should still cut the steps to 40.